The XML serialization and loading helpers carry dead locals: results that are assigned and never read, and copies or streams created for nothing. They add compiler warnings and confuse readers. Clean them up without changing what is written to or read from disk.

In AlralioXmlSerialize the save path stores the result of AlralioXmlFile.Encryption(memory.GetBuffer()) in data2 and never uses it. The code then seeks the memory stream back to the start and writes it out. The load path copies fullFileName into a local n only to pass it to the StreamReader. The other helpers have the same pattern: an unused data variable around Encryption in AlralioXmlLoad, a MemoryStream built from t.bytes and never read before LoadXml(t.bytes, ...), and a Type local that only feeds new XmlSerializer.

I want to drop the assignments but keep the Encryption calls, because dropping the calls could change the output. Encryption probably works on the buffer in place, since the stream is written afterwards and the return value is ignored. I still need to check that, because if it returns a new array then the file has never been encrypted, and that is a separate problem. The unused MemoryStream goes away completely; it was never disposed, so there is no flush or cleanup behaviour to lose. A round-trip save-then-load test for each helper should show that the bytes on disk and the deserialized objects are unchanged.